In the settings-equality check, the two telegram dictionaries loaded from the database are named ob1 and ob2. The names do not say which one belongs to the other object and which to the current one, so the two-directional SettingsChanged comparison is hard to read and easy to get backwards. Give them clear names and keep the behaviour exactly as it is.

Today the equality method loads one telegram set for other.CommunicationId into ob1 and one for this object's CommunicationId into ob2. It then calls ApplicationTelegram.SettingsChanged in both orders and combines the results with the non-short-circuit |. If either call reports a change, it returns false. The logic is correct, but the names hide which side is which, and that matters because SettingsChanged is called with swapped arguments. I'll rename them otherTelegram and currentTelegram, matching the CommunicationId each one comes from. I'll keep the explicit types, the | operator and the argument order (other, current and then current, other) exactly as they are, so nothing changes in what runs.

A sibling equality method in another entity has the same ob1/ob2 pattern, and I'm renaming it the same way so the two stay consistent. In a utility, data1 and data2 are similarly vague; they hold the enabled probe states for each place, so they become place1ProbeStates and place2ProbeStates. No test should change. The existing equality tests should still pass, including one where a telegram exists on only one side, which must still make the settings unequal.